When the "isM" branch builds its query and no extra filter condition is supplied, the WHERE clause comes out empty and the query is malformed. Even with no extra filter, the query should still run, limited to the people selected for this request.

In the isM == "true" branch, the SQL is built by concatenating " where  " directly with extendStr and then "Order by a01_function.a01_order". When extendStr is an empty string, the result is "where  Order by ...". That is invalid, so the query fails whenever the caller has no extra filter. The else branch and how extendStr gets filled still need a look, but this branch clearly depends on extendStr being non-empty.

I don't want to drop the WHERE keyword conditionally, because that would return every A01 row. Instead I fall back to restricting on a01.a00 in (sql_personId), which is probably the person-id subquery built earlier in this method. That keeps the result scoped to the intended people. The fallback ends with a space so that it joins cleanly with "Order by". The fallback still needs sql_personId to be non-empty, so that should be checked. A test should run this branch with an empty extendStr and confirm the query executes and returns only those person ids. It should also confirm that a non-empty extendStr is used unchanged.